A Job's rule lists (sources, source profiles, cleaners, outputs, output formats, loggers) cannot be shown directly in views. Only the owning Job can hear when a rule is added, removed or moved, so a view showing one of these lists falls out of step or must be rebuilt after each edit. Each rule list should be usable wherever the shared core library's observable indexed collection, IObservableCollectionIndexed, is accepted. Subscribers should be told of every add, removal and move, with the positions involved, once the rules' indexes already match their new positions.

Today JobRuleContainer<TRule> derives from Collection<TRule> and reports changes through one internal property, Changed. It is an Action that takes the container, a JobChangeAction, the rule and an index. The insert, remove and move paths each call the base method, then Reindex, then Changed. That hook serves the Job itself, probably wired up by JobRules.Watch. It is internal, so views in other assemblies cannot reach it. It is also a settable delegate property, so a second listener would displace the Job's own handler.

I don't want to make Changed public or turn it into a multicast event. Views already understand the core library's IObservableCollectionIndexed<TRule>. So I'll have the container implement that interface and add a public CollectionChanged event of type CollectionChangeEventIndexedDelegate<TRule>, raised next to Changed and kept separate from it. I'll raise it last on each path, after Reindex and after Changed. A view that reads the list during the callback then sees correct indexes and a Job that has already recorded the change. An add raises AddItem with the new index. A remove raises RemoveItem with the index the rule had. A move raises MoveItem with the new index and the old one, matching what the view side expects from a move.

Two paths still need a look. SetItem may need its own notification, and I'm not sure which CollectionChangeAction fits a replacement. ClearItems in Collection<T> does not route through RemoveItem, so clearing may bypass both hooks unless it is overridden somewhere. Tests should subscribe to CollectionChanged and check each action and its indexes after Add, Insert, Remove and both MoveItem overloads. They should also check that every rule's Index is already updated when the handler runs, and that Changed still fires as before.